The vowels' scratch card challenge (LIN_KIN_Vocal_Initial_1) cannot be played through in the test scenes. Rubbing the card does not reach the challenge, and its scratching sound has nothing to play. This challenge should be playable to its end like the others, so a test can cover a short rub and then each letter being rubbed away.

The scene builder wires each challenge after it is set up. Some challenges get sound clips, and some get children such as the energy badge's Text. It also keeps a table of the fields each challenge needs filled, such as "sounds[3]" for the runner. Challenge_LIN_KIN_Vocal_Initial_1 has no entry in that table and no wiring. Its scratch component, draw, probably reports strokes through callbackGameObject, which nothing sets here, so a stroke never reaches the challenge. I set draw.callbackGameObject to the challenge's own gameObject right after construction, next to the other per-challenge fixes. I also add "sounds[2]" to the table so the sounds array has the second source the scratching plays through. A table entry on its own would not hook up the callback, which is a reference the scene builds and not a field the table fills.

The test should open the challenge with a fresh device and drive draw directly. It presses the pointer at the card's centre, does a short rub of 5 steps that uncovers too little, then lets go. After that it sweeps each letter in a grid of brush-sized cells that stays clear of the edge, and it must reach the end. If the callback were missing, the strokes would never count and the run would stall.